The game code shown in the setup window ignores the random-variants checkbox until the setting is saved. It always reflects the stored setting, so toggling the box leaves the code stale. Copying it then hands out a code that doesn't match what the player sees. The code should follow the checkbox as displayed.

Right now ChainCode canonicalizes FinalAscentSetup.Chain using FinalAscentSetup.RandomVariants, the stored value. The window has its own toggle, _randomVariants, on _instance. When the player flips it, the stored setting probably doesn't change until something commits it. Until then the code that gets formatted disagrees with the checkbox on screen. I'll have ChainCode read _randomVariants.isOn when the window instance and its toggle both exist. Otherwise it falls back to FinalAscentSetup.RandomVariants, so callers that run before the UI is built, or after it's torn down, keep today's behaviour.

I'm not changing the stored setting on toggle. That would alter when the choice is persisted, which is a broader change than fixing the displayed code. It's still worth checking whether the code label refreshes when the toggle changes, since otherwise the text may stay stale anyway.

A test should pin two things. With the window open and the checkbox flipped but not saved, the code uses the checkbox value. With no instance, it uses the stored setting.